A build card placed with CardPower above 1 shows its first-level sprites instead of the ones for its actual level. For example, a ScoutTower placed at level two should show its second back and front sprites. Placed buildings should look right for their level from the start.

In First, base.First runs before Instantiate. The comment there says it sets CardLevel to 1 and calls Repeated CardPower - 1 times, each adding boosts. Those repeats happen before the entity exists, so any sprite update they make has nothing to act on. Only after that is the holder's child spawned, and it gets BuildSprites[0] on renderer 0 and FrontBuildSprites[0] on renderer 1. So a level-two placement ends up with level-one art. I'll move base.First to after the instantiation and the first-sprite setup. The repeats then act on the spawned child and overwrite the sprites with their own level's. The FA/MA area-boost code after it stays where it is.

I'm not reordering the sprite logic into base.First, because Repeated already sets sprites per level. It's probably worth checking that Repeated does not depend on the entity being absent. The test should place a ScoutTower with CardPower 2 and two back and two front sprites, and a front SpriteRenderer child. It should assert that the holder's renderers show BuildSprites[1] and FrontBuildSprites[1], then confirm the arrows still fire.